When the AI plans retreats to safe points, one friendly unit can get two move commands in the same planning pass if more than one target gives it a reachable safe point. Each unit should get at most one planned retreat per pass, so queued actions don't conflict or get wasted.

In this part of the planner, for each friend, the inner loop goes over targets. For each target it asks AiActionCommon.GetMoveToSafePointCommand for a safe point, first with 0 and then with the default call if the first returns null. If the result is non-null and the position is inside friend.MovementRange, it adds the friend to hs and enqueues an AiPlannedSimpleCommand. Nothing stops the loop after that, so a second target can enqueue a second move for the same unit, as the current comment says. Adding the friend to `hs` twice does nothing, but the queue ends up with duplicate commands.

The smallest fix is to break out of the inner loop right after the first successful enqueue. I could check hs.Contains at the top of each iteration instead, but break is more direct and also skips the useless safe-point calls. I'll reword the comment to match. A test should build one friend with two targets that both yield a reachable safe point and check that exactly one command is queued.